When the method that deletes rows from LV_EMP_PROMOTE ends up with no filter conditions, it runs a DELETE with no WHERE clause and wipes every promotion record in the table. An empty filter should delete nothing and report success, so that stored promotion data is never lost by accident.

Right now the method builds sQuery from its conditions. If the trimmed string is not empty, it wraps it in " WHERE ... " and always sends "DELETE FROM LV_EMP_PROMOTE " plus sQuery through dbConn.ExecuteNonQuery. When sQuery is empty or only whitespace, the statement has no WHERE at all, so every row is removed. The cause is that the emptiness check only decides whether to prefix WHERE. It does not decide whether the delete runs.

The fix is to put the whole build-and-execute step, and the ErrMsg assignment, inside the non-empty branch. isSuccess keeps its default of true, so an empty filter returns true and leaves ErrMsg alone. I could return false or set an error instead, but I'm not sure callers treat "nothing to delete" as a failure, so I'll keep it a no-op success. How sQuery is built earlier needs a look, to confirm whitespace-only really means no conditions. Tests should check that an empty filter issues no statement and returns true, and that a normal filter still deletes the matching rows and passes dbConn.ErrMsg through on failure.